The test suites and a few model comments still carry internal bookkeeping tags such as "(job 2)", "(job 17)" or "(#704)" in region names and comments. These numbers point to a planning list that readers of the code cannot see, so they add noise and tell nothing. Strip these references from the puzzle tests' region titles and comments, and do the same in the other test classes and the model comment that carry them. The descriptive wording stays as it is, and no test behaviour changes.

In PuzzleTests the region titles Play, Reset, Hints, Builder, Level codes, Rating popup and Tutorial each end in a parenthesised job number. The comment above ALocalPuzzleCodeOpensTheStoryPuzzleItNames also carries one. These numbers refer to an outside work list. Anyone reading the tests now only sees an unexplained number, and the name of each region already says what it covers. The same thing appears in ServiceTests, in OnlineTests, in the SolverTests summary, and in the model's DistFromCenter comment with "#704". I want to clean all of them in one pass so the convention stays consistent.

The fix is to delete the parenthetical and keep the rest of the wording. I am not renaming or reorganising the regions. Region directives and comments have no effect on compilation or test discovery, so every test method keeps its name and body. For the comment sentences I check that the prose still reads cleanly once the tag is gone. "A local puzzle code, typed in the settings' code popup, ..." still reads well. The combined ServiceTests region needs care: it names three tags, and it should become "Notifications, kiosk, analytics" without stray punctuation.

I am not adding or changing any test. This is a text-only edit, and the only check needed is that the suites still build and run as they did before. A project-wide search for "job " and "#" in comments afterwards would probably catch any stragglers that still need a look.